Opening a DICOM series fails immediately: reading a slice's metadata, choosing how to orient the volume in the scene, and loading the 16-bit single-channel pixel data all throw "not implemented". A user who points the viewer at a folder of DICOM slices gets an exception instead of a volume. The viewer should read each series' size, bit depth, channel count, spacing, patient position and padding value. It should load every slice of the requested frame into the volume buffer in slice order and report progress as it goes. It should also turn the volume so the head is up and the anterior side faces the camera.

At present `ReadDICOMMetadata`, `GetVolumeRotation` and `Load16BitOneChannelSeries` all throw `NotImplementedException`, so any DICOM path through the loader stops here. The TIFF side is being filled in at the same time. Its hyperstack tests write 8- and 16-bit volumes and compare the loaded bytes to an interleaved x-then-y-then-z layout. The test helper also writes DICOM series, so these three functions need to be real for those tests to run.

For the metadata I treat Rows, Columns and PixelData as the only tags I can't do without. If any of them is missing I return -1 and stop. Everything else gets a default. BitsAllocated defaults to 16 and SamplesPerPixel to 1, and the channel count follows SamplesPerPixel. PixelSpacing and ImagePositionPatient default to zero, and PatientPosition defaults to an empty string. The padding value is the awkward one. When the tag is absent I want a value that no stored sample can equal, so it never masks real data, which matches what the TIFF path intends. Two to the power of the bit depth fits that, and `Math.PowerOf2` should give it, though I still need to check which `Math` that name resolves to in this namespace.

For the rotation, the patient-position argument looks tempting, but the patient axes in the headers move with the patient. So the only thing that decides how the volume should face the viewer is which axis the slices are stacked along. I switch on `image_orientation` alone and treat positive and negative directions of the same axis alike. Axial stacks get a 90° turn about X and coronal ones 180° about X. Sagittal stacks get a fixed quaternion, written out directly. Anything else stays at identity. That leaves `patient_position` unused for now, which is deliberate.

For the loader, each slice is `width * height * 2` bytes. For slice `z` of frame `frame` I open `filenames[frame * depth + z]`, take the raw PixelData bytes and block-copy them to offset `z * slice_size` in `bricks`. After each slice I write `(z + 1) / depth` into `percentage[0]`. If a file won't open, or its pixel buffer is shorter than a slice, I log which file it was and return -1 rather than leave a hole in the volume. A longer buffer is fine because I copy only the slice size. I don't reorder by orientation or rewrite padded samples here. Those parameters stay unused, so I should check whether callers expect either. I also rely on the caller passing `filenames` already sorted, and that needs a look. Compressed transfer syntaxes would probably hand back encoded bytes, and this path doesn't handle them.

The tests should pin down several things. A written multi-frame series must load to exactly the expected bytes for a chosen frame, which proves the `frame * depth` offset. Progress must reach 1. A dataset without Rows, Columns or PixelData must return -1. A series without PixelPaddingValue must get the out-of-range default.